The marriage-solver class keeps a public field named Temp that actually counts how many solutions have been printed. The name hides its purpose, which makes the "no solution" check and the row numbering hard to read. It should have a name that says it is a solution count.

Right now Print increments Temp every time a matching is found. It prints the header row ("№ | m1 m2 …") only when Temp reaches 1, and it prefixes each row with Temp as its ordinal. Mar runs Try(0) and then prints "Задача нерешаема" if Temp is still 0. So the field is a solution counter, not scratch storage, and calling it Temp misleads anyone reading either method. I'm renaming it to Count at the declaration, in all three places inside Print, and in the check in Mar. Nothing else about the logic changes: the initial value stays 0, the header still prints on the first solution, and numbering still starts at 1.

The field is public, so other code in the project may refer to Temp. I still need to search for outside uses before I'm done, although no other file is expected to change. The behaviour should be identical, so a test only needs to confirm two things. A solvable instance should print numbered rows starting at 1 under a single header. An unsolvable one should print the "нерешаема" message.